On the break-through battle show page, pressing battle while an owned hero that is alive and able to join stays on the bench should ask for confirmation first, as the other modes do. Today it asks only when a benched hero is dead and unusable. Only a yes should send the challenge.

In this mode, IsHaveLeftHero walks m_BattleshowModel.m_HeroInfoDic and returns true for a cell that is not marked as in battle and whose hero is owned. It also requires the hero to be unusable for the team (IsHeroCanForTeam false) and dead (IsHeroDead true). That is the reverse of what the question is meant to catch. The prompt about heroes left behind fires for dead heroes that could never join, and stays silent for a live, usable hero that the player simply left out. The doc comment even records this reversal as intended.

I am flipping both checks, so a cell counts when the owned hero can go on the team and is not dead. I am also rewriting the comment to say that. The in-battle and ownership checks stay as they are. The test should set up two owned heroes, open the page as type 6 with an enemy id, and tap BattleBtn. It should then assert that a YesAndNoBox appears and that no CSBreakThroughBreakPlayerEnemyLevel has gone out. After tapping yes, it should assert that the request carries that enemy as selectId.